When the installer runs with the Wizard or Simple user interface, its exit code does not report what actually happened, so scripts and installers that check it can see success after a failure, or failure after a success. The exit code should be 0 only when the work done through that interface succeeded, and 8 otherwise.

In Wizard mode the code creates a dbinstall form, shows it modally, and then picks the exit code from converter.Success. The wizard probably does its work through its own path, so that flag probably does not reflect the wizard's outcome. dbinstall already tracks the result in allSucceeded, but the field is private. I'll make it Friend and base the return value on wiz.allSucceeded. In Simple mode the code hands the converter to SimpleUI.RunConversion and then also reads converter.Success. SimpleUI probably covers more than the converter, such as the optional SQL Server Express install, so I'll read ui.Success instead. I still need to confirm that SimpleUI exposes Success and sets it on every path, including early exits and auto-close.

Separately, the debugcommandline and suppressexitcode switches declare CommandLineBooleanArgument with just the name. I'll pass False for the second argument explicitly, as the other boolean switches here do. The parser's own test options get the same update, and I should look for any other one-argument uses. A test should check that each UI mode returns 0 when its own success flag is set and 8 when it is not, whatever converter.Success says.